In the friends popup, "show others" is meant to swap the list for the players who are online right now. It does not do this correctly today. The header still counts the old "friends you have" total, and later paging can bring back the old rows. Pressing it should list only the online players, with the header count and the paging taken from that online total.

The handler in SV_Friends already fetches the online users with Http_Friends.IE_Req_Online_User. It then points _responseM.friend_list straight at res_online_user.friend_list and calls SetItemCount. Two things go wrong. First, the list is aliased, so anything that later appends to or pages friend_list also mutates the response object. Second, maxFriendCount keeps the total from "my friends" (20 rows in the test lobby). That stale total drives the "N Friends you have." label and probably the scroll's paging, so the view can go on requesting more rows and refill the list with old friends. My fix copies the online list into a new List<obj_app_friends_list> and sets maxFriendCount from res_online_user.friend_cnt. I prefer this to trimming the list after loading, because the count and the rows then come from one server reply.

The test first registers three online ids by calling the online endpoint with SV.MY_INFO.id temporarily swapped, then restores the id. It loads my friends until the list holds 20 and clicks bt_OnShowOthersClick. It checks that n is at least 3 and under 10 and equals maxFriendCount, and that the label reads the formatted count. The names in the first n items must match in order, and the rest of the scroll items must be inactive. It then waits a second to confirm the list stays at n and no paging refills it.